When the background job that logs filename changes fails, the failure goes unnoticed today. Nothing tells the user, and on completion the code tries to read a result that is not there. A failed run should show its error message to the user. It should leave the row status icon as Unknown instead of marking it OK.

Right now logFilesBackgroundWorker_RunWorkerCompleted checks only e.Cancelled. If the run was not cancelled, it casts e.Result to WorkerthreadLogStartObject and sets the row's icon to FolderStatus.OK. A BackgroundWorker whose DoWork threw an exception completes with e.Error set, and reading e.Result in that state throws. So a failure is either hidden or turned into a second exception on the UI thread, and the user never sees the original message. I'll test e.Error first and show it through Messages.Error with Resources.eErrorUpdatingFilenameChanges and e.Error.Message. Only when there is no error do I fall through to the existing cancelled/not-cancelled branch.

Putting the error check ahead of the cancelled check keeps the control flow simple, so I won't wrap the cast in a try/catch. Since e.Result is no longer read on failure, the CurrentRow it carries isn't available. The icon therefore stays Unknown, the same as on cancel. I also need to check that the resource string exists and that its format takes the message argument. A test should make DoWork throw and assert three things: an error message appears, no invalid-cast or target-invocation exception escapes, and the icon remains Unknown.